When focus moves outside the visible range of this item list, the scroll lands on the correct row but the focus then ends up on the wrong item. Also, a disposed control keeps responding to application idle events. Focus should land on the intended item, and disposal should fully detach the control.

In the focus-movement code, when curIndex falls outside 0..enableItemCount, I call Seek to jump to the row that contains focusItemIndex (focusItemIndex / rowCount * rowCount). curIndex and nextIndex are positions relative to firstItemIndex, though, and Seek changes firstItemIndex without adjusting them. The logic that follows, starting with the step back by one row when the index is not above the range, then works on stale relative indices and picks the wrong item. The fix is to remember firstItemIndex before Seek and shift both curIndex and nextIndex by the old value minus the new value, so they still point at the same absolute items. Changing only curIndex would not be enough, because nextIndex is relative to the same base.

Separately, Retrieve is probably hooked to Application.Idle somewhere else in this class, and Dispose never unhooks it. Application.Idle is static, so it keeps a reference to the control and keeps calling Retrieve after disposal. I'll remove the handler when disposing is true, alongside disposing components. A test should jump focus far outside the visible range, for example rowCount 3 and focus 10, and check that the chosen item is correct. It should also confirm that Retrieve no longer runs after Dispose.